The O365 location drop-down gets filled from the value-range constraint every time this code runs. If the list already has items, the values are appended again and another blank entry is inserted. The list should be filled once, with one blank entry and no duplicates.

Right now, when GetValueRangeConstraint returns a range whose values are not denied, the code loops over valueRange.Values and adds each one to locationList. If the list then has any items, it inserts an empty string at index 0 so that "no location" can still be chosen. Nothing checks whether locationList was already filled. So when this path runs a second time on the same control, probably on a postback or a repeated initialization, every value is appended again and a second blank entry goes to the top. That is the source of the duplicates.

The fix is to note whether the list already has items before the loop, and to skip both the fill and the blank insertion when it does. The second check cannot just test Items.Count > 0 on its own, because after the first fill that condition stays true and would insert another blank each time. The existing behavior for an empty range stays the same: no values, no blank entry. A test should run the population twice and check that the item count and the single leading empty entry stay the same. I still need to check that nothing else clears or changes locationList between runs.